The Lazada and Shopee services each build the same integration-setting view model by hand: one detail setting carrying the e-tax request settings. The two copies differ only in which token they carry. They should share one way of building it, so that the shape cannot drift between platforms.

Right now GetLazadaIntegrationSettingAsync builds an IntegrationSettingViewModel inline. It sets IsActive and a single IntegrationDetailSettingDto with the same IsActive. Its PlatformSettingViewModel holds AccessToken plus an EtaxInvoiceRequestSetting, which parses CompanyProfileId with int.Parse and copies DocumentType into DocumentCode. Shopee's method is the same except that it carries ShopAccessToken. I'll move the shared shape into an internal static ToViewModel on ShopeeService. It takes isActive, companyProfileId, documentType and a platform setting that already holds its own token. The helper fills in the e-tax part and wraps the result.

Passing in the partly built PlatformSettingViewModel keeps each platform's token field with that platform, so the helper never has to know every token field. The behaviour should stay the same. A null setting still returns null. A non-numeric CompanyProfileId still throws from int.Parse. A test should check that Lazada still puts AccessToken and the parsed e-tax values in the single detail setting, with IsActive mirrored at both levels.